Clean up dead code and redundant locals across the gameplay scripts. The goal is to clear compiler warnings about variables that are assigned but never used, and to remove pointless aliases, so that real warnings stand out and the code reads plainly. Gameplay behaviour must not change.

In PlayerController.UnEquipWeapon, the first thing the method does is copy the parameter into a local, t_weapon. After that it works only through the alias. It reparents the weapon under the object tagged "DebugLevel", moves it to the player's position, resets its tag to "Weapon", calls WeaponScript.UnEquipWeapon, and then calls DestroyAim. The alias adds nothing, because GameObject is a reference type. Using the weapon parameter directly is equivalent and shorter. Call order and arguments stay exactly the same.

This belongs with similar cleanups elsewhere. ShotScript.DestroyShot keeps the Instantiate result in a local it never uses. PlayerStatistic.TakeShieldDamage fetches a Transform it never reads. LaserGun has an unused t_speed and an endSizeX computed inside a null check. Removing that null check also drops the GetComponent lookup, which only happened when end was non-null, so nothing observable should change. No new tests are needed. A quick play check should still confirm that a dropped weapon appears at the player's position under DebugLevel and can be picked up again.